The level tests don't check enough of the HUD. After the intro delay they only confirm the back and jump buttons appear, not the third heart. After collecting a chest and reaching the flag, they never check the end-of-level star display. I want both checked, so regressions in the lives and star UI get caught.

In the first test, after "wait 2.8" and "wait 0.2", the assertion only checks that BackButton and JumpButton are active. The hearts that show the player's lives are not checked, so a broken life counter or a heart that never shows would pass. I'll add Heart3 to the same conjunction. The full life display should appear together with the controls once the intro finishes. I check only the third heart because it is probably the last of the full set.

In the chest-and-flag scenario, the test checks the stored ScoresPlay2, ScoreTotalLevel and StarLevel2 values, but not the stars shown on screen. Earlier the file checks Star11 and Star22, but the objects here are Star1 and Star2. Right after "trigger Player Chest1" and "collide Player Flag", the test should require Star1 active and Star2 inactive. That pins down that this run shows exactly one star, even though the saved best stays at 3. I still need to confirm that the run actually earns one star, and that these object names exist in the scene.